References to shared helper classes such as NativeMethods, Globals, RecentFavorites and ItemComparer carry a redundant `global::` prefix throughout the launcher sources. This clutters the code and hides intent. Calls should read plainly by class name while keeping the same behaviour everywhere.

In RecentFavorites, the control-panel applet branch loads the applet library, queries its info and frees it. Each of those calls goes through `global::NativeMethods`, and the path is built from `global::Globals.WindowsFolder`. The same prefix appears in MMAppLauncher, AppItem, ShortcutItem, ItemComparer, MainForm and SelectFolderDialog. The qualifier only matters if a nearer type or namespace member with the same name would shadow the global one. I am treating it as noise. I would rather drop it consistently than add using-aliases or wrap the helpers.

The edge case is name resolution. Before removing the prefixes I still need to check that no namespace or nested type named NativeMethods, Globals, RecentFavorites or ItemComparer exists near these classes. If one did, the unqualified names would silently bind to it.

Behaviour must not change. A build that compiles cleanly is the main check. A quick run through the Recent panel and a control-panel applet shortcut would confirm that sorting, loading and library freeing still work as before.